This file does not compile. It imports `torneTec.ModelDesk.ProcessingMD.Helper.DelegateHelper` as if it were a namespace, but `DelegateHelper` is a type. The members it provides need to be usable here without qualification so that the ProcessingMD project builds again as part of the broader cleanup of broken imports.

Right now the file has `using torneTec.ModelDesk.ProcessingMD.Helper.DelegateHelper;` as an ordinary namespace import. `DelegateHelper` is probably a static class inside the `Helper` namespace, which the file already imports. A plain using directive cannot name a type, so the compiler rejects it. The code in this file likely calls `DelegateHelper` members unqualified, which is why the directive existed at all.

I could delete the directive and prefix each call with `DelegateHelper.`. Switching it to `using static` is simpler: it keeps every call site unchanged, and it follows the same pattern being applied to `Resources` and `STAInvoker` elsewhere in this sweep. The one risk is a name clash. If a member of `DelegateHelper` shares a name with something in this class or with another imported static member, the call becomes ambiguous or binds to the wrong member, so I still need to check that. The test is simply that the project compiles and the existing delegate calls resolve as they did before.